Paths that use a backslash as separator do not convert correctly between the visible "tpe/dynamic" form and the real "../" form. Depending on the path, the conversion fails or leaves the path unchanged, so Windows-style paths cannot be mapped either way. Both directions should work for backslash and forward slash alike, with or without a leading separator.

Both conversions build a Regex by concatenating `delem`, which the comment describes as the separator found in the path, directly into the pattern. With "/" that works. With "\" the pattern text becomes things like `^\tpe\dynamic\`. There `\t` reads as a tab, `\d` as a digit class, and a trailing lone backslash is an invalid pattern, so the constructor throws. Either the replacement never matches or the call blows up. The real-to-visible direction has the same problem in `^\..\`. The cause is that the separator is treated as regex syntax rather than as a literal.

The fix is to wrap every occurrence of `delem` inside a pattern in `Regex.Escape`. That leaves "/" untouched and turns "\" into a literal. I prefer this over swapping Regex for plain string prefix checks, because it keeps the existing structure and behaviour for forward slashes. The replacement strings can stay as they are, since a backslash is not special in .NET replacement text and only `$` would be. A test should round-trip paths through both directions for both separators, with and without the leading separator, and check that a backslash path no longer throws.